The host-service tests check that notes are read back correctly. They do not check the "last purchase of each product" query on the outgoing-invoice service. A customer's last purchase of a product should come from the newest issued and updated note. It should carry that note's number, series, issue date, quantity and price, and the branch's stock minus reservations. That lookup depends on a real database, so it needs a test to keep it from regressing without anyone noticing.

The existing tests in this class insert rows through `_banco.Inserir` and call services through `HostFixture.Chamar`. None of them exercises `INotaFiscalSaidaService.UltimasComprasProduto`. That query joins `nfsaidacad`, `itnfsaicad` and `itemfilest`, and it has to pick one row per product. A mapping or SQL mistake there would only show up against a real database, so I want a host-level test rather than a unit test with mocks.

I'll insert two notes for the same customer (36300), product (P363) and branch (F363). Both have `atualiz` true, `flagemit` 1 and no cancellation date. They differ in issue date and price: 36301 on March 1 at 10, and 36302 on March 5 at 12. The expected single result is the newer one: number "036302", series "1", quantity 2, price 12. An `itemfilest` row with quant 10 and qtdereserv 2.5 should give a free stock of 7.5. That pins down both the subtraction and the fact that it is decimal.

The result gets flattened into one invariant-culture string with fixed date and number formats. That keeps the assertion independent of locale, and a duplicate row would show up as an extra comma-separated entry. I'm leaving cancelled or unissued notes out of this case. It covers only the newest-note choice and the stock calculation, with IDs in the 363xx range so it doesn't collide with other tests.